The bitmap font text-drawing code in the TorraVex namespace uses local names that say nothing about their purpose. The aligned starting point for a string is called `TheFacts`, and the character code in the width calculation is called `num2`. Anyone reading or changing the rendering or alignment logic has to work out what these mean. Give them descriptive names so the code explains itself. Rendering output and width results must stay exactly as they are.

The draw routine turns the text into a char array and measures it with `CalcTextWidth`. It then asks `Drawing.GetAlignedPointInBox` for the top-left point where the text should start inside `Rect`, given alignment and margin. That point is stored in a local named `TheFacts`, which is unclear. The name hides that it is the text's origin. Its X seeds `CurrPointX`, and its Y is the vertical position passed to every `Graph.DrawImage` call. In `CalcTextWidth`, the character code taken from `c[i]` is called `num2`. It is checked against 255 and used to index `_charData`. Every character except the last adds `TotalWidth`. The last adds `SpaceStart + Width`, so the trailing space is left out of alignment.

I'm renaming `TheFacts` to `TextPos` and `num2` to `Code`. I'm not touching the loop in the draw routine, even though it also has a generic `num` counter and a local named `Char`. The aim is to fix the two names that actually mislead. Both renames are purely local to their methods, so nothing outside has to change. Every use has to be updated, though: the X seed, the Y in `DrawImage`, the `<= 255` guard and the three `_charData` lookups. Behaviour must stay identical. A test that renders a string with several alignments and compares pixels, or at least compares `CalcTextWidth` results, should show no difference.